The GridView parameters in the component classes' grid-binding methods have misleading names. In this file, SelectAllConclusionPaperByConclusionPaperCategoryIDorNot calls its grid a category grid, but it lists conclusion papers. Each parameter should be renamed to describe the grid it actually fills, so readers are not misled.

SelectAllConclusionPaperByConclusionPaperCategoryIDorNot takes a GridView named ConclusionPaperCategoryGrid. It binds that grid through ObjSql.GdBind_SNO against Mst_Sp_ConclusionPaperData, passing three parameters, @UpdatedBy among them. The data is conclusion papers, not categories, so the name misleads anyone reading the method or wiring up a page. The same kind of mismatch runs across sibling classes: a store locator grid is named foramCommentGrid, a banner grid BlogCategoryGrid, and a forum sessions grid GvYouTubeVideo. These look copy-pasted and were never renamed. I'll rename each one in the same pass so the classes stay consistent.

I'll rename only the parameter, to ConclusionPaperGrid, and change its single use in the GdBind_SNO call. The method name, parameter array, stored procedure and behaviour stay as they are. Callers probably pass arguments by position, so they need no change. Any call using the named-argument form with the old name would break, though, so I'll search for one. There is no behaviour to test. A build is enough, plus a quick check that the admin grid still fills.